Three things in the game library's streams and logging get in the way. A log written to a stream only shows up there once the stream is closed, so if the game stops early the file is empty. A text asset cannot be found by its file name with the extension (asking for "rank.txt" fails where "rank" works). And a write lookup through a combined finder fails at a read-only text-asset finder, so it never reaches a writable file finder after it. Logged lines should be in the stream at once, asset names with an extension should resolve, and writes should land in the first writable finder.

In the stream finders, TextAssetStreamFinder throws NotSupportedException on a Write lookup. The existing comment says why: a CombinedStreamFinder that reaches it passes the exception on. So any chain that puts text assets ahead of files cannot write at all. Its ToAssetPath joins the directory with Path.GetFileName, which keeps the extension, so "rank.txt" probably looks for an asset that is registered without one. Logging is a separate case. The current test checks the stream's bytes only after stream.Close(). The logger probably buffers until then, but its writer still needs a look to see whether it should flush after each line.

I could have CombinedStreamFinder catch NotSupportedException. But null already means "not here, try the next finder", as the null result for "nothing" shows, so a read-only finder should return null on Write too. Then a chain where no finder can write returns null instead of throwing. In the existing test that chain is the text assets plus FileStreamFinder(dir, true), which probably counts as read-only. For the extension, Path.GetFileNameWithoutExtension fixes it. Names without an extension, like "rank", stay the same. A name with several dots loses only its last part. The directory part stays as before.

The tests should pin down each of these. First, "a\nb\nc\n" must be in the bytes right after the three log calls, before Close, and the console and error checks afterwards must still hold. Second, "rank.txt" must read the same rank table as "rank". Third, FindOutputStream on the read-only chain must give null rather than throw. Fourth, a second combined finder that has the text assets first and the writable files finder after them must write "save/b.txt" to disk. The finder test's name should also say that it now writes only to writable files, not that it refuses writes.